The test that is meant to prove each conversion reads back the value it writes also carries checks that are not round trips. These include a raw-maximum read on a 32-bit percentage, a fixed raw result after switching the calculation type, a char self-assignment and the default value of an empty EpValeur. The test should hold only write-then-read checks, so a failure points at a real round-trip problem.

Chaque_conversion_ecrit_la_valeur_qu_elle_relit walks through units and register types, sets ValeurDecimal or ValeurDouble and checks what comes back. Some assertions do something else. The ENTIER_32 "%" case sets Valeur to uint.MaxValue and expects ValeurDouble to be 100.0, which is a pure read. After SetParamCalcul("Type", 1) the test writes 200 and expects the raw Valeur to be exactly 2, which ties the test to one encoding for that calculation type instead of checking that the value survives. In the serialisation block, r.ValChar = r.ValChar followed by an expected Valeur of 100u checks the char representation. Relit(new EpValeur()).Valeur being 0 only checks a default. None of these is write-then-read. Each one couples this test to a separate behaviour, so a change there would break a test whose name is about something else.

I'm dropping those four checks rather than rewriting them as round trips. Their expectations are specific values, not symmetry, and turning them into round trips would test something different. The surrounding round-trip assertions stay as they are: "%" with ENTIER_16, "Hz", Div = 2, the negative "ts/s²" value, and the gain/ValFloat comparisons. If those read-only or default behaviours matter, they probably deserve their own named tests, which still needs a look. I also add the missing blank line before the [Fact] attribute for consistency.